The J# interop attributes on our immutable value classes are spelled in full, for example JavaInterfacesAttribute and JavaFlagsAttribute, so the generated-style types read inconsistently with ordinary C# usage. We want the shorter attribute names used uniformly across SpecialKey and the sibling types, with no change in behaviour or metadata.

SpecialKey carries a JavaInterfacesAttribute naming schema/runtime/datatypes/ImmObject. Its MemberwiseClone override carries JavaFlagsAttribute(4227077) and JavaThrownExceptionsAttribute for CloneNotSupportedException. C# resolves an attribute written without the "Attribute" suffix to the same class, so dropping the suffix is purely a spelling change. The arguments, the order of the attributes and the body of MemberwiseClone, which calls ObjectImpl.clone before the shallow copy, all stay the same.

The same pattern appears in SSFont, SSDrawCmd, SSDrawCmds, the genrap appargs and melvoro types, and PromptSetExtCmds. All of them get the same edit so the codebase stays uniform. There is one edge to check: if com.ms.vjsharp.cor defines both a JavaFlags and a JavaFlagsAttribute type, the short form would be ambiguous. That probably isn't the case, but the build will show it. A reflection check that the attributes and their values on SpecialKey are unchanged would confirm the edit is inert.